The inventory forms call `.ToString()` on values that are already strings, mostly a control's `Text`, when building SQL text for searching, deleting and saving records. The extra calls add clutter and suggest a conversion that never happens. I want them gone across the forms, with every query coming out exactly as it does now.

In this brand screen, the delete handler builds "Update CihazMarka SET isDeleted=1 where cmID=" from `SelectedItems[0].SubItems[0].Text.ToString()`. The search handler builds a LIKE clause over cmID and ChzMarka from `_txtAraString.Text.ToString().Replace("'", "''")`. `Text` is already a string, so `ToString()` returns the same instance. Dropping it and calling `Replace` or concatenating `Text` directly produces the same text. Quote doubling, the '%…%' wrapping and the isDeleted/cmID>0 filter all stay as they are. If `Text` were ever null, the search handler would fail on the `Replace` call in both versions, but the delete handler would stop failing and concatenate it as an empty string, so null handling changes there.

The same pattern appears in the other forms: insert/update dialogs, the model and version lists, and producer search. There, `Filtre.ToString()` probably works on a string parameter as well. I am keeping this a purely mechanical cleanup rather than reworking how the queries are built. A check should confirm that the query strings are unchanged character for character, for example that search text containing an apostrophe still comes out with the quote doubled.